The login tests cover moving a Facebook account back after it has gone to another device, but two nearby paths have no tests. The first is a player who turns down the move, closes the panel and keeps playing here as a guest. The second is a fresh save on a device whose guest already has progress in the cloud. Both should be pinned: the guest must reach the map without taking the account back, and a fresh save must restore the cloud progress plus any coins won locally since the last sync. The friend-list test also breaks now that the screen text numbers buttons that share a name.

AnAccountMovedToAnotherDeviceAsksToMoveItBack does all of its setup inline. It logs Ann in with Facebook against the Friends world and reaches the map. It then rewrites kii_store.json so that fb200's device is "anns-new-phone", opens the achievements to force a sync, and checks three things: the ChangeDevicePanel is showing, LoginManager.Instance.IsChangeDevice is true, and the flow is back at LoginScreen. Only after that does it press MoveAccountBtn. The guest path I want to cover needs exactly the same starting state, so I'll lift that setup into a static helper that runs the asserts and returns the live Play. Both tests can then wrap it in their own using block. One small cost: if an assert inside the helper fails, that Play is never disposed. I accept that, because a failure there already means the setup is broken.

In the guest test the player presses PlayAsGuestBtn, waits, closes the Facebook panel with FacebookCloseBtn and presses PlayBtn. The test should check four things. The flow is Map. IsChangeDevice has been cleared. LoginManager.Instance.UserName is GlobalVars.GetDeviceID(), so play continues as this device's guest. fb200's cloud record still says "anns-new-phone", so declining leaves the account on the other phone. UserName is the check I care about most. showFacebookBtn now deletes the stored "user_name" key, and that probably matters for this path, because a stale Facebook name left behind would keep the player tied to Ann's account.

The second new test starts a fresh save. The local world is empty. The cloud holds a record under the guest's device ID with level 3, cLevel 3, 200 gold, scores [900, 800] and stars [3, 2]. Before pressing Play I call addGold(5) and addLocalGold(5) to stand for coins won on this device since its last sync. After the sync the test should check the following. AvailabeStageCount is 3 and StageStarArray[1] is 2, so the cloud progress has been pulled into the game. The cloud record keeps level 3 and scores[1] of 800, so the empty local save did not overwrite it. Gold is 205 both in the record and in DataManager.Instance.Gold, so the local coins are added on top of the cloud's 200 rather than lost or counted twice. I'm not sure the merge already does all of this. If it doesn't, the fix belongs in the sync code, and this test is what should drive it.

The existing friend-list test also needs an adjustment. ScreenText now adds a 1-based index to a button's name whenever more than one active object shares that name, so that `click NAME N` can target a specific one. With two giveable friends the screen shows "(status_btn 1)" and "(status_btn 2)", and the exact match on "(status_btn)" finds nothing.

I'll make the regex accept an optional " \d" before the closing parenthesis rather than hard-coding the numbers. After a heart is given only one status button remains. Named then returns a single object, no index is printed, and the line goes back to plain "(status_btn)". The optional group handles both states, and the counts stay the same: two before the click and exactly one after. A single digit is enough here because this test's list has only two of these buttons.

The click line itself still works unchanged. "click status_btn" without an index presumably takes the first match, which is the friend the test expects, since Requests still reports a single "giveheart" from 200 to 300.